Importing some bank statements produces misaligned results. For each row, the bank-by column gets an extra blank entry, so its count no longer matches the date, memo, sort and amount lists. This shifts the counterparty names onto the wrong transactions. In one bank's layout the balance is read from the memo's column, so the balance comes out wrong. Every transaction should keep its own counterparty, memo and balance.

The parsing loops fill parallel ArrayLists: ial_date, ial_sort, ial_memo, ial_bankBy and the amount and balance lists. They are later indexed together. In two branches, one reading dr[3] and one reading dr[1], each row adds the bank-by value followed by a second ial_bankBy.Add(" "). After n rows, ial_bankBy therefore holds 2n entries while the other lists hold n. Anything that indexes across the lists pairs row i with the blank or with an earlier row's name. The fix is to drop the stray blank so ial_bankBy gets exactly one entry per row. Padding the other lists to match is the wrong direction. In the second branch, the balance parsing reads dr[4], which is the memo column. It should read dr[5].

A test should import a small multi-row sample for each affected bank. It should assert that ial_bankBy has the same count as ial_date and ial_memo, that row i keeps its own counterparty, and that the balance is taken from the correct column, with commas, spaces and "원" stripped as before. I should check whether any consumer relied on the doubled list, stepping by two for example, and that other bank branches do not use the same pattern.